Several scripts carry redundant casts, throwaway variables and needless conversions that add noise and hide what the code actually does. In the cube environment manager, pedestal options, tile positioning and every raycast layer mask are wrapped in explicit casts. The feature spot lookup converts a string to a string. The viewer menu declares a variable and assigns it on the next line, and the loader copies `id` into a local only to pass it on. I want these cleaned up so the code reads plainly, with no change in behaviour: same pedestal placement, tile layout, raycast hits, title lookups and load callbacks.

In the pedestal setup, `pedestalScale` is first set to 1 and then overwritten at once with `(float)tourData.options.pedestalScale`. `yOffset` is also cast to float from `pedestalHeight`. That initial 1 is dead, and the casts only matter if those option fields are not already float. Cube face tiles are placed with `vecPos * (float)j2` and `vecRight * (float)j3`. The raycasts in the gaze and mouse handlers pass `(int)lookAtFloorPlanLayer`, `(int)floorPlanLayer`, `(int)lookAtMetaDataLayer` and `(int)metaDataSpotLayer` as the mask. All of this is noise and not a bug. The job is to remove it without changing anything at runtime.

Each removal depends on the compiler accepting the same conversion implicitly. For the pedestal options, I need to confirm that `pedestalScale` and `pedestalHeight` are declared as float, or as an integer type that widens to float. If either one is a double, dropping the cast will not compile, and I'd keep that cast. For the tile loop, `j2` and `j3` are loop integers, and int converts implicitly to float for the `Vector3 * float` operator, so the result is identical. For the masks, `Physics.Raycast` takes an int layer mask. If these fields are `LayerMask`, its implicit conversion to int gives the same value as the explicit cast. If they are already int, the cast was a no-op either way. I'll check each declaration rather than assume.

The other files follow the same idea. In `FeatureSpotManager`, `id` is compared via `id.ToString()`, which only makes sense to drop if `id` is a string. If so, `ToString()` returns the same string and the comparison with `fpv_id.ToString()` is unchanged. The `fpv_id` side keeps its `ToString()` because that id is probably not a string. In `ViewerMenu1`, declaring `intentData` and assigning it on the next line folds into one statement. In `WWWLoader.LoadBytesInternal`, `imageId` is just a copy of the `id` parameter that never changes, so the callback can take `id` directly.

I'm not adding `var` or reshaping the surrounding logic. The point is a mechanical tidy-up that a reviewer can check line by line. Also, the comment about the factor-of-10 height scaling stays true because the arithmetic is untouched.

Since nothing should change in behaviour, the main check is that the project compiles cleanly with no new warnings about implicit conversions. After that, a quick pass should confirm that the pedestal still sits at the same height and scale, and that cube tiles land in the same positions. Gazing and clicking on the floor plan and info spots should still show the reticle and toggle the info panel. A viewpoint title lookup should still find matching ids, and loaded images should still reach their callbacks with the right id.